When an admin closes a room that still has players, a room poll that arrives before the kick lands can list the kicked player again. The room then gets closed twice and "Error: Room not found" is logged. The room should close exactly once, after its players are kicked.

The existing close-room test checks that the player is shown first, that she is removed with a "Success: removed" line, that GetRoomData.php then answers "Room not found", and that the room list panel comes back with m_isInRoom false and the rooms panel hidden. It never covers the race where AdminLobbyManager.CloseRoom has already hidden the kicked player's PlayerEntry but a slow room poll still lists her. Probably that extra pass through the entry, via SetPlayerEntryText, starts the kick-and-close path a second time. The second close then fails against the server and logs "Error: Room not found". The production side of the fix still needs a look, so that a later refresh of an entry cannot trigger another close.

The test should reproduce the race on purpose. I take alice's PlayerEntry from playerEntryContainer and call CloseRoom. I wait until the entry is no longer active, then call SetPlayerEntryText(alice) myself to stand in for the late poll. After the room reports "Room not found", I let the engine run for half a second. Then I assert that no "Error: Room not found" was logged and that the earlier kick and room-list checks still hold.